Some editors override Init without calling the base Init, so their capabilities never get settled before their views are built. Every editor, however its Init is written, should have its capabilities settled exactly once, before any docks, bars or tool strips are built.

Right now the editor's constructor-style Init(arg, parent, contained) sets ParentEditor, registers itself in the parent's mContainedEditors when contained, and then calls the virtual Init(). PostInitCapabilities is only called from the base Init(), ahead of BuildDocks, BuildInfoBar and the rest. A subclass that overrides Init() and skips base.Init() therefore never runs PostInitCapabilities. Its views get built against capabilities that were never settled.

I don't want to require every override to call base, so I'll have Init(arg, parent, contained) settle capabilities itself, just before it calls Init(). The base Init() still calls the same routine, for code that calls Init() directly. A guard flag makes PostInitCapabilities run only once when both paths fire, which is the usual case, and keeps it from running twice. A test should check that PostInitCapabilities runs once for an editor with the standard Init, and once for an editor whose Init override skips the base call, both times before any view-building step.